For client-to-server MAC code 19, the incoming packet's MAC is verified twice: once before decryption and again after it, over FInBufferHeader and the decrypted bytes. It should be verified only once, by the pre-decryption check, so the same MAC is not processed and compared a second time.

Right now, after decryption, the receive path checks the MAC whenever FSSH2Params.MacAlgorithmCS is 4, 16, 17, 18 or 19. It uses the digest size from SSH2MacDigestSizes and first checks whether FInBufferIndex minus that size is negative. The comment there says code 19 has already passed the earlier pre-decryption check, so for 19 this second pass is redundant. It is probably also wrong, because it recomputes over the decrypted bytes a MAC that was already verified another way. I'm dropping 19 from that condition rather than adding a special case inside the block, and I'm updating the comment to say 19 is handled only before decryption. Codes 4, 16, 17 and 18 keep the post-decryption check as they are.

I still need to confirm that the earlier check really covers 19 on every path. I also need to see whether the post-decryption block trims the digest from FInBufferIndex or otherwise changes buffer state that 19 now depends on elsewhere. A test should use code 19 and show that a valid packet is accepted with its MAC compared once, and that a tampered packet is still rejected by the earlier check. It should also confirm that codes 4 and 16 to 18 behave as before.